Two local variables in the version row view model have names that say the wrong thing, which makes the code harder to follow. One holds a whole release package but is called "size". The other holds the first downloaded build but is called "local", although it excludes local builds. Rename both so they read correctly, with no change in behaviour.

In the size text getter, the value taken from Release.Packages by Platform.PackageId is a ReleasePackage, and both its DownloadBytes and InstalledBytes are read from it. Calling it "size" reads as if it were a single number, so "package" fits better. In the method that stores the selected version, the FirstOrDefault call picks the first entry in _state.Versions whose IsLocal is false. Calling that "local" says the opposite of what the filter does. The comment calls it the first downloaded build, and the stored-value logic treats it that way: it stores null when its Folder matches Installed's Folder, and otherwise stores Installed's Version. "newest" probably matches how the list is ordered, but that ordering still needs a check.

This is a rename only. The conditions, the null check, and the ChangeSettings call stay exactly as they are. Both names are scoped to their method, so nothing else has to change. Existing tests should still pass, and no new test is needed for a rename.